When a "check" or "pay" request leaves out one of its required fields ("key", "net_sum", "gross_sum" or "provider"), the request converter fails with an unhandled ArgumentNullException instead of the usual ConversionException. Callers that catch ConversionException to send a clean "field does not match format" error get an unexpected crash for these requests. A missing field should be rejected the same way as a malformed one, with the same per-field message, so callers see one consistent failure type.

Right now each handled field is read with keypairs[...], and the comment above the "check" branch notes that a missing key yields null. That null goes straight into the compiled regex's IsMatch, which throws ArgumentNullException. That exception is not a ConversionException, so it bypasses whatever handling callers have for conversion errors. The same pattern repeats in the "pay" branch for net_sum, gross_sum, provider and key.

The smallest fix is to treat null as a format failure at each call site: check for null before calling IsMatch, and throw the existing ConversionException with the field's current message. I could pre-validate that all required keys are present up front, or wrap the lookup in a helper that throws on absence. But that would either bring in a separate "missing field" error, which the task does not ask for, or change the structure around the later keypairs.Remove calls. Short-circuiting on null inside the existing condition keeps the messages and control flow exactly as they are. I'll also rewrite the outdated comment in the "check" branch so it describes the new behaviour.

An empty string is not null, so it still goes to the regex and behaves as before. This change only addresses absence. Any tests for the converter, probably in another file, need cases that omit each of the five field/branch combinations and assert that a ConversionException is thrown with the matching field message. There should also be a check that well-formed requests still convert unchanged.